The project does not compile. In the character stat code, every call that reads the level-based growth values (HP, luck, physical and magic attack and defence, and the per-rebirth bonus calculations) fails to build. The settings screen has similar build errors around its button click subscriptions. Until these are fixed, nothing can be run or tested. The goal is a clean build. Stat results, such as personality scaling, gear proc additions and the rebirth bonus arithmetic, must come out exactly as the code already intends.

The stat methods all follow one pattern. Each fetches the level value from the growth table, for example `lv_hp(this.sd, level)`, and stores it in a local such as `lvHP` or `lvAtk`. HP, attack, defence, matk and mdef then scale it by the matching `PersonalityBonus` percentage and divide by 100. Luck instead adds `PersonalityBonus.luck` directly. Finally each adds `GearProcPlus` with its process id: 101 for HP, 11 for luck, 102 through 105 for the others. The `CalBonus*` methods return 0 when `IsEvolto5` is true. Otherwise they divide the level stat by 100, multiply by `sd.reincarnation_bonus`, and multiply by `rebornCount`.

The build fails because every one of these calls reaches the growth table as `this.growth`. Dropping the `this.` qualifier is what makes them resolve, so `growth` is probably not an instance member. It is likely a static member or a type used through static methods. C# rejects reaching either through `this`. The fix is to call `growth.lv_*` unqualified at every site: the five level-stat methods, luck, and the five rebirth-bonus calculators. I should check there is no other `this.growth` left elsewhere in the class.

The code suggests another route: add an instance property called `growth` that forwards to the static one. That keeps the `this.` style used everywhere else in the class. But it adds an indirection with no purpose, and it could shadow the real name, making later reads confusing. Calling the static member directly is smaller and says what it is. I'm leaving the surrounding `this.sd`, `this.PersonalityBonus` and `this.Level` qualifiers alone, because those are genuine instance members.

Behaviour must not move. The arguments stay `this.sd` with either the `level` parameter or `this.Level`, and the arithmetic order stays put. That matters for the rebirth bonus, where integer division happens before the multiply, so any level stat below 100 contributes 0. The `IsEvolto5` short-circuit also stays.

The settings screen needs matching fixes so the whole project builds. The button subscriptions use `OnClickObservable`, which should be the `OnClickAsObservable` extension. The SE, voice and BGM test-play handlers fetch a `Text` component and subscribe to clicks on it. They need to fetch the `Button` on those objects instead, so the click stream exists. I still need to confirm that those GameObjects actually carry a `Button` component. If they don't, `GetComponent<Button>()` returns null and the subscription throws at startup rather than at build time.

For tests, I want the documented examples pinned down. An HP level value of 250 with a 110 percent personality should give 275 before gear procs. A `lv_hp` of 250 with `reincarnation_bonus` 10 and 3 rebirths should give 60. A level stat of 99 should yield a bonus of 0, and any stat with `IsEvolto5` set should yield 0. A test for luck should confirm the personality value is added, not scaled. On the settings side, a play-mode check should confirm the test-play buttons still fire their sounds and call `SaveOptionDatas`.